In the PVE team-change panel, swiping the pet list onto a new page builds that page's member entries, but they are never kept as belonging to that page. Paging back and forth then probably misbehaves. The entries split into the first group also fall at the wrong index. Both should behave as in the pet team panel.

When the swipe handler builds a new page in PveTeamChangeControlls, it instantiates each member entry, places it at start - 140 * i and hooks ReplacePetTeamMember. It never adds the entry to AllInstGames and never stores the page in AllPetMessga under (PageNum + 1). Later page lookups probably find nothing, so old entries are likely never hidden or reused. I'll add each entry to AllInstGames and register the list under that key, mirroring the pet team panel's fix. Two things need a look. If AllInstGames is a shared list that is not freshly made per page, several keys would point at the same list. If the key can already exist, Dictionary.Add would throw.

In the two placement loops, the cut into GetFivePet is off. I'll change i <= 4 to i < 3 and i <= 2 to i < 2, matching the other panel. A test should use the harness's new drag command: swipe to a second page and back, then check that each page shows only its own entries and that the groups split at those indices.